The rule for finding the definition a placed composition item came from is written out twice: once in the design template's form-element loading and once in the designer. The two copies can drift apart. I want both places to resolve definitions the same way, from one shared rule.

When `formElements` is not yet loaded, the template loads `CompositionItemFile`, flattens every app's `Items`, and keeps the items whose `Rule` matches `this.Rule` and whose `ID` is a prefix of `this.ID`. It compares the ID ordinally and picks the one with the longest ID, since a placed ID is a definition ID with a number after it. The designer runs the same query over `AllCompositionItems`. I'll put that query in one static helper on `CompItem` that takes the candidate definitions, the rule and the placed ID, and have both callers pass in their own list.

One difference matters. Here the rule is checked with `==`, but the designer uses `String.Compare(...) == 0`, and that is the form the helper will use. This file therefore moves to the designer's comparison. I think that is harmless for plain rule names, but it is a real change, not a pure move. The null guards on `definitions` and `Apps` stay in this file. A test should check that the longest prefix wins over a shorter one (for example "AB" over "A" for "AB1"), that a different rule is excluded, and that no match returns null, so the template gets an empty list.